Across the mail client, the localization helpers are imported under different ad-hoc aliases from file to file (LControl, LocalizationStrings, RRText, DLocalizationStatic), which makes calls hard to read and search. Every file should reach these helpers by their own names instead.

In the ReminderForm constructor, localization is applied through LControl.Apply(this). LControl is an alias declared at the top of the file for WelnoTix.Localization.WinForms.Localizer. Other files alias WelnoTix.Localization.L as LocalizationStrings, RRText or DLocalizationStatic. Nothing forces these names, and each one just hides a type that already has a short name. My plan is to import the namespace WelnoTix.Localization.WinForms and call Localizer.Apply(this) directly. Where the string helper is aliased, I import WelnoTix.Localization and write L.T. One alternative is to keep a single shared alias everywhere, but a third name is no improvement on the real type name.

Edge cases: ReminderForm already imports WelnoTix.Localization, so I still need to check that no type named Localizer exists in both that namespace and WinForms. If one does, the new bare reference becomes ambiguous. MainWindow already imports WelnoTix.Localization, so I only remove its alias. Because every call goes to the same method as before, runtime behaviour stays the same. A clean build, plus a search that finds none of the old alias names left, should confirm the change.